The time-entry date boxes across the CDA client forms are configured inconsistently. In the instrumental research info form, the research start and end time boxes use a day-month-year input format even though they display "HH:mm". Every form also sets its own FetchMode, and the values vary from form to form. Users get different parsing and loading behaviour for what is meant to be the same kind of field. The goal is for these time boxes to behave uniformly, using the library's standard date input handling and the standard fetch behaviour, everywhere.

Right now ResearchStartTimeDateBox and ResearchEndvcLibDateBox in CdaInstrumentalResearchInfoV3Form have DateTimeFormat "HH:mm" and EditTextInShortDateFromat set to true, yet their InputDateFormat is InputFormat.ddMMyyyy. The form itself sets FetchMode to FetchMode.Todatabase. Its sibling forms each pick something different for the same kind of control. There are yyyyMMdd, YMD, Both, Dot, ShortDate, IfDateAbsentAssignCurrentDate and DATE for the input format. For the form, there are Load, ExactMatch, FetchViaCore, PageFetch, AutoCommit, ANYWAY and Static. So every time box probably interprets typed text in its own way, and each form loads in its own way. Nothing in the forms seems to justify those differences.

I could try to pick the "right" specific value for each form. But the cleaner fix is one canonical setting everywhere. I'll use InputFormat.Date for the time boxes and FetchMode.Default for the forms, applied across all the affected designer files, including some that aren't in this one. Keeping it uniform stops further drift. I'm only touching these two properties, apart from the newborn form's background image resource. Location, size and the other designer settings stay as they are.

One side note: the newborn data form lives in the PELVETEC.Client namespace but will reference AKUZ.Client resources for its background image. I need to confirm that resource exists and that the project references resolve, or the build breaks. I should also check what Default actually means inside the UI library. Forms that relied on something like AutoCommit or Static may change behaviour, so those need a look.

A test should open each form, type an "HH:mm" value into the time box and check that it parses to the expected time. It should also check that the form loads its data correctly under the default fetch mode.